Lookup views need to accept an extra piece of configuration when they are constructed. The establishment lookup on this contract screen does not use it, but must still build and behave as it does today, listing, initialising and refreshing establishments the same way.

Today this screen builds `le_estabelecimento` as a search lookup edit. It then constructs `EstabelecimentoSimpleViewLookup` from a fresh `YodaViewEdit<EstabelecimentoSimpleEntity>` and that editor, calls `Init()`, and refreshes the lookup inside `UpdateUI`. The lookup constructors now take a third argument, and `ContratoViewLookupExtended` gets the same treatment elsewhere. So this two-argument call stops matching, and the screen has to be updated along with the other callers.

This screen has nothing to supply for the new slot, so I pass `null` explicitly. An optional default parameter or a two-argument overload would avoid touching call sites. But the other callers are being written with an explicit `null` too, and staying consistent keeps it visible where the option is unused. I still need to check that the lookup base tolerates `null` there and leaves `Init()` and `Refresh()` unchanged. A test should pin that the form constructs, initialises and refreshes the establishment lookup with a `null` third argument, with the same rows as before.